The test for drag-marking notes on the underline label in frmMusicTemplate checks only left-button drags. We want it to also show that a drag with the right mouse button does not mark any notes. Otherwise a regression where right-button drags mark notes would go unnoticed.

The test gets the underline label label92 by reflection and sets up the extend panel on the first note. It then sends a left-button MouseDown, a MouseMove to the right edge of notes[2], and a MouseUp, and checks how the notes end up marked. Nothing checks what a drag with a different button does. A handler that ignores MouseEventArgs.Button would pass this test while still marking notes on a right-click drag.

I will replay the same MouseDown, MouseMove and MouseUp sequence with MouseButtons.Right, using the same coordinates as the left-button drag. I will run it before the left drag, so the notes are still unmarked, and assert that no note has DisplayBox equal to 2. That value is probably what a completed drag mark sets, so this needs a check against the existing left-drag assertions. Running the right drag first also means the left drag that follows must still work after a right-button sequence.